Two problems show up after setup and login. First, the strategy views (Highway, Boundary, Hindsight) can open before this week's expiry dates have been loaded, so their "Expiry Week" label shows nothing or stale text. Second, if someone quits the setup wizard after it has stored their profile but before it has stored a login and security question, the next start goes to the login screen, which they cannot get through. The expiry week should be known before the main window opens. An unfinished wizard should open again instead of the login.

Right now the expiry dates load inside StartOptionChainSchedulerAsync, the step the main window starts once through StartOptionChainRefreshAsync. The login and the another-broker step of the wizard both just call new W050000Main().Show(). That means the strategy views can load and read Niftyexpirytext or Bankniftyexpirytext before ExpiryFetch.InitializeExpiryDatesAsync has finished. I'll add a single entry point, App.OpenMainWindowAsync, that awaits the expiry fetch and then shows the main window. Both login paths and the wizard's Button02 will await it, which makes the broker handler async void. With the fetch moved out, the scheduler start has nothing left to await, so it can return Task.CompletedTask. I'm keeping the ??= guard so the scheduler still starts only once per run. I'm not leaving the fetch inside the scheduler, because that would keep the main window and the loaded dates racing each other.

OpenFirstWindow currently decides based on SELECT COUNT(*) FROM SetUp. The wizard probably writes SetUp early, so a run that stops partway through gets treated as finished. What the login actually needs is a row in LoginID and a row in Security, so I'll test EXISTS on both. Because the result is 0 or 1, the existing > 0 comparison still works.

For tests: a SetUp row plus a LoginID row with no Security row should give W030000Setup. Logging in with stored expiries should show the right week on Highway, Boundary and Hindsight. The wizard test needs to wait for the main window now that opening it is asynchronous.